Printing an HTML label throws when no annotation font size is configured, because the measuring font is always built from AnnotationFontSize. HTML labels already fall back to a default size when rendered, so printing them should work without a size set, and non-HTML modes should still require one.

Right now PrintLabelPage builds a Font from AnnotationFontName and AnnotationFontSize in every mode, because that Font is always used for measuring. A zero-size Font is rejected, so any caller who leaves AnnotationFontSize unset gets an exception even in HTML mode. The existing comment only says AnnotationFontSize has to be positive, yet HTML labels fall back to a default size when rendered, so the print path and the HTML rendering path disagree about what an unset size means.

I could make AnnotationFontSize itself default to 10, but that would change non-HTML behaviour, where a positive size is deliberately required. Instead I only substitute 10 when IsHtml is true and AnnotationFontSize is zero or less, and I update the comment to match. It is probably worth checking that GetHtmlImage really uses the same condition, including for negative sizes. A test should print in HTML mode with size 0 without throwing, and confirm that non-HTML mode with size 0 still fails.